SelectKindIdTroops stops applying troop selections as soon as it meets a troop whose type is missing from the limit. Every troop after that one keeps its old selection. Troops missing from the limit should be skipped, and all the others should still get their amounts from the limit.

SelectKindIdTroops walks troopsCollection and looks up each troop's Id in troopsLimit.CountByType. If the key is present, it calls SendTroop.SelectCustomTroopsAmount with that count cast to int. If a key is absent, the method returns. That exits the whole method, so every troop later in the collection is never visited and keeps whatever selection it had before. This depends on collection order: one unlisted troop early on silently blocks the rest. The bug is that return is used where skip-this-item is meant.

The fix is to use continue in place of return. The missing troop then keeps its previous selection, which matches the intent, and the loop goes on to the rest. The existing ContainsKey check stays, so the indexer is still never hit for a missing key. I'll update the comment to match. A test should build a collection with a missing troop placed between two troops that are in the limit, and assert that the troop after the gap gets its limit amount. It should also check that the missing troop's selection is left alone.